The entity implementation code wraps each related entity's Id in a redundant int cast when it sets foreign-key properties such as Contact_Customer, Shop_Contact and Contact_SalesPerson. The extra noise makes these setters harder to read and review. They should use the Id directly, with the same behavior.

When a navigation property setter receives a non-null entity, it stores that entity's Id in the matching foreign-key property through a Nullable<int> constructor. Right now it first casts value.Id to int. That cast only makes sense if Id is some other type, and since Nullable<int> already takes it, Id is probably an int, so the cast does nothing. I am dropping it and passing value.Id straight in. I am not going further, for example by relying on implicit conversion to int?, because keeping the explicit Nullable<int> construction keeps these setters consistent with the rest of the generated-style code.

This affects the Customer, Contact and SalesPerson setters. Similar casts probably exist in other files and deserve the same treatment. The null branch is untouched. Nothing should change at runtime, so the test is simply that assigning an entity still sets the foreign key to its Id and the project still compiles. If Id is ever not implicitly convertible to int, the build will fail, and that is the useful signal.